Running the colormap build ("Erzeuge neue Colormap...") has two problems. Rasters whose renderer supports class info but whose first band has no colormap still enter the colour-collecting path, which can break the whole run. Also, the generate button can be clicked again while a run is in progress, because the form keeps processing events, which starts a second overlapping run. Both rasters without a colormap and repeat clicks during a run should be handled cleanly.

Right now the loop over the raster catalog opens each dataset and wraps it in a RasterLayerClass. It then treats any layer whose Renderer implements IRasterRendererClassInfo as a colour source. That check says nothing about whether the band actually has a colormap, so a raster without one still gets its colours read. The null probably surfaces as an exception, which the outer catch turns into a MessageBox and ends the run. I'll extend the condition so the layer also needs a non-null Colormap on band 0, taken through IRasterBandCollection. Rasters without a colormap are then skipped the same way unopenable ones already are. I'll update the comment above the loop to match. This assumes band 0 is where the palette lives, which fits single-band indexed rasters. I should also check that the copy step further down uses the same criterion so skipped rasters aren't copied anyway.

For re-entrancy, the handler lets the form pump events (DoEvents), so btnErzeugen can fire again mid-run. I'll disable it at the start of the try and re-enable it in a finally block, so the button comes back on both success and failure. The early returns before the try leave the button untouched, which is fine. A useful test is a catalog that mixes a raster with a colormap and one without. The run should finish, only the colormapped raster should contribute colours, and the button should be enabled again afterwards.